The main form no longer builds against the current versions of the components it uses. In the audio-site selection handler, the calls that pass the connection type to the audio control and that tell the connection status manager which site is selected no longer match what those components now expect. A type from the PTZ area is probably also unresolved in this file. The form should compile again and keep its present behaviour: picking a site in the audio control still updates the selected site and, when the user has the audio right, still starts or stops listening and PA on the right connection.

In audioCtrl_OnSiteIsSelectedEvent the handler first calls m_connectionStatusManager.SetSelectedSite with only the site ID. It then checks the audio group right for that site. In each branch it asks m_globalConnectionManager.GetSuitableSDK for a GlobalConnectionManager.UnitTypes value and an SDK index, and passes them straight to audioCtrl.SetAudioSDKInfo. Those calls no longer line up with the surrounding code. SetAudioSDKInfo now takes the audio control's own AudioCtrl.AudioCtrlEx.UnitType rather than the global enum. SetSelectedSite appears to take a second argument. The other partial files fail in the same way, for example ref versus out parameters, fully qualified analytics types and the Site member being gone from the unit-type enums.

For the unit type, the simplest route that keeps GetSuitableSDK unchanged is a cast to AudioCtrl.AudioCtrlEx.UnitType at each of the three call sites here. That matches what the other partial file is doing at its own SetAudioSDKInfo calls. I could add a mapping method with a switch, but that would be a second way of doing the same conversion in one project. The cast only works if the two enums have the same members in the same order, or at least matching numeric values for Live and Event. I still need to check that in AudioCtrlEx before relying on it, because a mismatch would send audio to the wrong connection with no compile error.

For SetSelectedSite I pass true. This is a direct user selection in the audio control, so the flag probably asks the status manager to refresh or notify as before. I still need to read the new signature to confirm what the parameter means and that true keeps today's behaviour. Adding using VV.PTZ is for a PTZ type this partial class refers to elsewhere, which probably moved into that namespace.

Beyond this file, the sibling partials and the view managers must change together, for instance SetDisplayDigitalPTZIcon taking a third argument. A test should select a site with and without the audio right. It should check that the selected site is updated in both cases, and that SetAudioSDKInfo gets the same Live or Event type and index that GetSuitableSDK returned. It should cover the reception-only, PA-only and both-off branches.